If the DownAward window is closed while certificates are still downloading, the background loop keeps going. It fetches the remaining awards, tries to update progress on a form that is gone, and can still pop up the completion summary. Closing the window should stop the download quietly: no error and no summary.

Today the download loop in DownAward runs `_AwardList.ForEach` with nothing that checks whether the form is still open. For every award it fetches the file unless one already exists, calls `Invoke(_ShowProgress)` and sleeps 100 ms. At the end it always shows the "下载完成" message box. If the user closes the form partway through, the rest of the list is still processed, and `Invoke` on a disposed form will probably throw and fault the task. The form appears to already hold a `_CancelToken` that is cancelled on close. That wiring still needs a check.

The plan is to test that token in three places: at the top of each iteration, before the progress `Invoke`, and before the summary box. Checking before `Invoke` matters most, because the form can close while a file is being fetched. A file that is being written at the moment of close may still finish, which is acceptable. The test opens a fresh form on its own directory, waits until at least one file exists, then closes the form. It reads the private `_Task` through reflection and asserts that the task completes without faulting and that fewer than 105 files were written.